The main window's code has collected clutter that makes it harder to read and keeps compiler warnings noisy. Some locals are assigned and never used. Some names mislead: an item built from an input file is called `output`, and a web client carries an unrelated name. Some casts and comparisons add nothing. I want this file cleaned up, with the same care as the rest of the WinForm code, so that names say what they hold and nothing dead is left. What the program does must not change: adding files, page ranges, format menus, dialogs and the update download should all work exactly as before.

Reading through this form, I see several spots where the code does work for nothing or names things poorly. When a file is dropped in, an `ItemInfomation` is built from `fileName` and stored in a variable named `output`, although it describes the input file that gets passed to `lviewFile.AddFile`. The web client used to fetch update data is named `iShareFile`. In the file-name split helper, the extension is held in `fileNamePro`. I'll rename these to `info`, `webClient` and `extension`. Each is a plain local rename and nothing outside the method depends on it.

There are also dead locals. In the page-range handler, `outName` reads `SubItems[1].Text` and is never used. The line right after it still reads `SelectedItems[0]` for the page count, so dropping it doesn't change which accesses happen. In the watermark dialog path, `DialogResult dr` captures the result of `frm.ShowDialog()` and nothing reads it. I'll keep the call and drop the assignment, so the dialog stays modal as before. Both picture-format and convert menu handlers copy `tsmi.Name` into `crsName` only to switch on it, so I'll switch on `tsmi.Name` directly. In the download loop, `float ik` is computed each pass and thrown away. It is float arithmetic, so even a zero `totalBytes` would only give Infinity or NaN and never throw, and removing it cannot change control flow. Once it is gone, `totalDownloadedByte` may end up only written and never read. I'll check that, but I'll leave it alone for now rather than widen the edit.

A few expressions are redundant. `(int)by.Length` casts an int to int. `isFrontName == true` on a bool is the same as `isFrontName`. The fully qualified `PDFConvert.bllConvert.Fpagenum.strMergeNum` can be written `Fpagenum.strMergeNum`. That one needs care. It only compiles to the same call if `PDFConvert.bllConvert` is already imported in this file and no other `Fpagenum` is visible from `PDFConvert.WinForm`. I'll confirm the using directive before shortening it. If the import is missing, I'd add it rather than keep the long form.

I could also reshape some of this logic. For example, the hand-rolled `Substring` split could become `Path.GetExtension`, and the manual stream copy loop could be rewritten. I'm deliberately not doing that. The goal is a behaviour-neutral tidy, and the helper's edge cases, such as a name without a dot making `LastIndexOf` return -1, should stay exactly as they are today. Fixing those belongs in a separate, visible change, not buried in a rename sweep.

The same style of cleanup is going into the other partial-class and helper files of the form: renames like `str` to `path`, unused locals, and a progress type and a format dictionary getting clearer names. Those are handled there. Here I only need to make sure nothing in this file still refers to an old name. A full build of the project will catch any leftover.

As for checking it, there's no new behaviour to assert, so the point is to prove that nothing moved. The project should build cleanly, with fewer unused-variable warnings than before. A manual pass should then cover adding files, editing a page range so the tooltip and list column update, picking each picture format and each convert menu item, opening the watermark dialog, and letting the update check download a file to completion.